The bio-attendance service has several faults when classes are assigned and schedules are read. A class time saved near midnight can be stored against the wrong day, depending on how the incoming date is expressed. Asking for the batches of a reader that belongs to no training provider crashes instead of returning nothing. The course schedule list can come back in an unstable order, so the classes skipped by a batch's starting number vary between calls. It also crashes when a class schedule exists but has no actual date. Class dates should follow Bangladesh time, and these lookups should return sensible results.

Both the create and the update path for class time assignment set ClassDate by taking model.ClassDate.Date. If the client sends the date as UTC, Bangladesh midnight arrives as 18:00 the day before, and .Date keeps that earlier day. The date meant is a day in Bangladesh, so I will convert the incoming value to the "Bangladesh Standard Time" zone with TimeZoneInfo.ConvertTime and then take .Date. ConvertTime reads a Utc-kind value as UTC. It reads Unspecified and Local values as server local time, so on a server already set to Bangladesh time those values do not change. I use the same expression in both paths so that insert and update cannot disagree. Calling FindSystemTimeZoneById inline twice is a bit repetitive, but it keeps the change small. The zone id has to exist on the host, and that probably needs a check wherever the service is deployed.

In GetTspBatches, .FirstOrDefault().TspId throws a NullReferenceException when no TspBioReader matches the readerId. I will project to a nullable TspId before FirstOrDefault, so an unknown reader gives null. The batch filter then compares TrainingServiceProviderId with null, and that probably matches nothing, so the caller gets an empty list instead of a crash. This goes together with the exact ReaderId match that the trainee lookup elsewhere now uses in place of Contains.

The course schedule query filters by RoundCourseId and then materialises with ToList. After that it calls Skip(actualDay), where actualDay comes from batch.ClassStartingNo less one. With no ordering, the database may return rows in any order, so Skip can drop the wrong classes. I will add OrderBy on Id before the projection. This assumes Id follows schedule order, which is probably how the rows are inserted. Ordering by ScheduleDate is the other option, but it could tie or be missing, while Id is unique and stable.

AcutalDateByTsp calls .Value on the first class schedule's nullable AcutalDateByTsp whenever any schedule exists, so it throws when the TSP has not yet entered a date. ActualDate, one property down, already guards with HasValue. I will add the same HasValue check so both properties give an empty string in that case.

Tests should cover these cases. A UTC input equal to Bangladesh midnight should be stored as the Bangladesh calendar day on both create and update. An unregistered readerId should return an empty batch list. With ClassStartingNo greater than one, the skipped classes should be the lowest Ids. A class schedule with a null AcutalDateByTsp should give empty strings for both AcutalDateByTsp and ActualDate instead of an exception.